Printing a wide member list whose columns do not fit across one page loses data. Rows that run past the end of the first page never appear with the first block of columns. A list wider than the printable area also starts left of the margin. In some layouts the printout keeps producing pages, and when printing fails the user sees nothing at all. Every row should print with every column. Columns should sit between the margins. A print should always end, and a failed print should tell the user why.

When the columns don't fit across a page, pd_PrintPage prints them in blocks. The first block goes on the letterhead page. Each later block starts at m_nStartCol and loops rows from m_nStartRow while they fit and while `intProcessedRows < iCount`. A later page has no letterhead, so it holds more rows than the first page. The second block therefore prints past the row where the first block stopped. Once the last block finishes, m_nStartRow moves to that later row. The rows in between never get their first-block columns. That is the data loss.

The fix I want is for every later block to stop where the block before it stopped. I'll remember the row each page ends on in a new field, m_nEndRow. When m_nStartCol is above zero, I'll loop to that row instead of iCount. m_nStartRow already keeps track of where the next row band begins. The only missing piece is the upper bound, so one stored row is enough. I'm not recomputing row capacity per page type, because that would duplicate the height arithmetic. The first block still runs to iCount and sets the band for the others.

The horizontal offset uses `myRect.Width - myList.Width`. That is the on-screen control's width, not the printed columns. Print already adds the column widths into m_fListWidth, so I'll centre on that. I'll clamp the value at zero, so a list wider than the margins starts at the left margin instead of to the left of it. Header and rows both use columnOffset, so they stay aligned.

The HasMorePages expression is parenthesised as `(!bEnough && (rows remain)) || m_nStartCol > 0`. A pending column block keeps pages coming even when bEnough is set. As I read it, bEnough is set when the block's first column is wider than the page, so m_nStartCol never advances and printing never ends. I'll move the closing parenthesis so `!bEnough` guards both alternatives.

Other fixes belong in the same file. Print resets m_nStartRow but not m_nPageNumber or m_nStartCol. A print that threw midway leaves both behind for the next one, so I'll reset them at the start of Print. The catch block swallows everything, so I'll show ex.Message in an error box. The title comes from the EVVOLIAPrintTitle string in Evvolia.MeineRessourcen, and I still need to check that this key exists. While I'm in the file I'll dispose the bitmaps, fonts, StringFormats, the PrintDialog and the PrintDocument once they're used. The per-cell StringFormat is created inside the column loop, so I'll dispose it right after each DrawString. The smaller text printer that takes a string and a count, in another file, has the same leaks, and I'll tidy it as well.

A test should print to PDF through the real dialog. The list should have enough members to run past the first page and columns wide enough to need several blocks. The test then checks that every member's row appears alongside each column's content, not just the columns from later blocks. A second case should use a list that is narrow on screen but wide when printed, or the reverse. It can use pdftotext's bounding boxes to check that the first column doesn't start left of the margin. A third case should give a first column wider than the page and confirm that the print job finishes.